On the admin member list, a member is deleted whenever the URL carries a member id and an action, with no check that the request came from the admin's own page. Deleting a member also leaves that member's score records behind. Both should be fixed.

Right now the page runs the "del" branch whenever `mid` and `action` are present in the query string. That branch removes the member's orders flagged 1 and the DB_accountuser rows. DB_Score is never touched, so the member's score rows stay orphaned.

I'll require the query string `token` to equal `Session["Admintoken"]` in the same condition that checks `mid` and `action`. That matches what I'm doing on the rank, message and account pages. It's cheaper than switching these actions to postbacks.

The delete links this page renders probably need to append the token, as member_rank now does. I still need to look at where those links are built, and at where `Admintoken` gets set at login. Otherwise legitimate deletes will silently stop working.

For cleanup, I'll add one more DELETE on DB_Score keyed by memberid, using the same `int.Parse` of `mid` as the other statements.

A test should check three things: a delete link carrying the session token removes the member's score rows, a request without a matching token deletes nothing, and the list still redirects back to member.aspx.